The "products not sold" report page does not work as it should. The page's code-built layout refers to named elements that have nowhere to live. The list's item template depends on a separate loader object that is wired up with a bundle of untyped parent values. The footer binds to property names that do not match what this report's binding context is expected to expose, so its visibility and total are wrong or empty. The page should build cleanly, render its rows, and show the footer and its total from its own data, like the sibling report pages.

Today InitializeComponent assigns LW, StackLayoutFooter, ImageOptions and the other named elements as if they were fields, but the class has no declarations for them. I am declaring LabelTopProducts, LabelSelectMonth, LabelSelectYear, LabelSearchLWEmpty, LW, StackLayoutFooter and ImageOptions as private fields, so the assignments have somewhere to land and the rest of the page's code can reach those elements. The sibling report pages get the same treatment, so the pattern stays consistent.

The item template is the least clear part. It builds an ItemTemplateLoader, stuffs an object array of itemTemplate, LW, mainStack, contentHolder, rootLayout and the page into parentValues, sets root, and hands its LoadDataTemplate to IDataTemplate.LoadTemplate. Nothing here needs that parent chain passed around as untyped objects. I would rather point LoadTemplate straight at a LoadDataTemplate method on the page itself, which can build the cell with ordinary code and reach the page's fields directly. The other route the code suggests is to keep a loader class and give it a proper name, the way ReportTopClients does. That still leaves the fragile positional array, so I prefer the method. I still need to make sure LoadDataTemplate exists on this class with a signature that returns the cell. I also need to check whether ItemTemplateLoader is used anywhere else before I drop it.

The footer bindings look copied from another report. IsVisible and QuantityItens are probably not what this page's binding context exposes. I am switching visibility to showFooter and the value label to total. The view model behind this page still needs a look to confirm that those exact, lower-case names exist and raise change notifications. Otherwise the footer just stays at its defaults without any error.

The two rootLayout.Children.Add calls get cast to ICollection of View before adding. That probably resolves an ambiguous or specialised Add overload on the layout's children collection and forces the plain collection add. I should confirm rootLayout's type so that the cast does not change placement semantics. For example, if it is a Grid or an AbsoluteLayout, the content holder and the options button must still end up stacked as before. System.Collections.Generic has to be imported for the cast.

A test should construct the page and check three things. LW has a non-null ItemTemplate whose CreateContent yields a cell. StackLayoutFooter's IsVisible follows showFooter on a stub binding context. The total label's text follows total. An empty list should also keep LabelSearchLWEmpty behaving as it does now.